The phone-side business layer reaches the database and the user checks through helpers grouped under a "WS2" name: a namespace, a database helper and a user helper. The name says nothing about what these helpers serve, so anyone reading a report, a VIP card insert or a login check has to look elsewhere to learn what "WS2" means. We want these helpers, and every place that uses them, to carry a name that says they are the phone app's data access. Nothing else should change: the same queries, parameters, paging and results.

Today every database call and user check in this file goes through two static helpers imported from EVTAVIA.BLL.WS2. Ws2Db covers Scalar, Query, Exec, Rows, Page, Like and ToInt. Ws2Users covers SalesmanName here, and Login, ChangePassword and Exists in the other callers. The user-rights lookup reads Belrator_UserLimit with Ws2Db.Scalar and falls back to 0 through Ws2Db.ToInt. The bill detail query, the upload image list and the collection list all build a DataTable with Ws2Db.Query, take the row count as Total, and page it with Ws2Db.Page before turning it into rows. Salesman filtering depends on Ws2Users.SalesmanName returning either a name or an empty string.

The helpers themselves are fine. The problem is the name. "WS2" is unclear, and it spreads into every business class, so the layer looks as if it belongs to something other than the phone data it actually serves. I'm renaming the namespace to EVTAVIA.BLL.PhoneData, the database helper to PhoneDb and the user helper to PhoneUsers. Each name then says what it is.

I could add a using alias at the top of each file so that Ws2Db keeps resolving, or leave thin forwarding classes under the old names. Both keep the unclear name alive in the code people actually read, and the forwarders double the surface to maintain. The callers are plain static calls with no reflection on the type names that I know of, so a direct rename of the namespace, the two classes and every call site is simpler. The compiler will flag anything I miss.

It must stay a pure rename. Every SQL string, every parameter name and value, the null-coalescing to "", the " 23:59:59" suffix on end dates and the pager defaults of page 1 and size 0 stay exactly as they are. Only the qualifier in front of each call changes. The GetType().Name.Replace("Object", "") lookup in the rights check depends on the request type, not on the helper's name, so the rename doesn't touch it. I'll still check that nothing keys on the helper class names as strings, such as logging categories or configuration sections. A search for "Ws2" and "WS2" across the solution should cover that, including comments.

Beyond this file, the other callers need the same treatment: the serial number queries, the ranking, login, password and cost report code, and the token check and customer network insert. The helper source files probably need their namespace and class names changed, and probably renaming on disk so they match. If the project file lists sources explicitly, those entries need updating too. Any page or service outside the BLL that imports the old namespace has to switch as well.

Since behaviour should not move at all, the tests should pin down equivalence, not anything new. The solution must build with no reference to the old namespace left. A handful of existing paths should return the same results as before against the same data. I'd check the user-rights lookup returning 0 when no limit row exists, a paged report giving the same Total and page contents, SalesmanName yielding "" for a non-salesman so the image list stays unfiltered, Login returning the same true or false, and ChangePassword mapping to the same return codes ("1", "-1", "-2", "-3").